The node-checking tests no longer match the compiler's current DFIR API. The array-type check, the poser outer-terminal lookup and the "no direction yet" terminal state are written the old way. The tests should build and check the same things against today's API: the Flush Event Queue event type may be a UInt32, a one-dimensional UInt32 array or an event; read and write posers share an outer data type; unassigned terminals skip the direction check.

Today the Flush Event Queue check calls IsArrayOfType(SolvaNia.UInt32) with only an element type. The poser check compares readPoser.GetOuterTerminal().DataType with writePoser.GetOuterTerminal().DataType. The terminal helper skips the direction check when a terminal's direction is Direction.Invalid. These three calls probably reflect an older API. IsArrayOfType now seems to want a rank, GetOuterTerminal an index, and the unassigned direction seems to be spelled Direction.Unknown. I keep each assertion's meaning and only update the calls. I don't relax or drop any checks.

For the event type I pass rank 1. The node takes a flat list of event IDs, so a 2D UInt32 array should now fail the check. That makes this assertion a little stricter than before. For the posers I compare outer terminal 0 on both sides, which is the data value reference the message names. In the helper, terminals whose direction is Unknown are still exempt and every other direction is still compared. Other callers of these APIs in the test project probably need the same update. A test should still cover a UInt32 scalar, a 1D array and an event on the flush node, matching poser outer types, and the direction check being skipped only for unassigned terminals.